When the device collection walks a device's subsystems, it reads element counts for the digital I/O port instead of the analog input. The analog output restart session also carries a leftover " Restart TEST" name. Analog input and output counts should be reported, and that session should be named consistently.

Right now the branch that calls GetNumSubsystemElements fires for SubsystemType.DigitalIOPort and SubsystemType.AnalogOutput. That probably comes from picking the wrong enum member: the analog pair is what this block is meant to count, and the digital port slipped in. I'll swap DigitalIOPort for AnalogInput instead of adding a third case, so digital ports stop taking this path. Whether digital ports are still counted anywhere else needs a look. The inner AnalogOutput check with nCount > 0 stays as it is, so a device with no outputs still skips the restart session, and the index passed to LoadTableLayout stays nCount - 1.

The restart session name is built from DriverName plus a hard-coded debug literal. The analog output range query in the base code will also build its session name from StringTable.ReadString(549), so I'll use that same entry here. Both sessions then get identical names, and the text stays in the string table. A test should check two things. First, an analog input subsystem now reports its element count, and a digital I/O port doesn't go through this branch. Second, the restart session name matches the name the range-query session uses.